The game UI has no way to look up stage data. Weekday dungeon screens need a stage's bosses, monsters and level by its name. The lab screen needs the floor the player is currently on. Localized strings containing a literal "\n" also show that text instead of breaking the line. These screens need this to display correctly.

The system data component currently exposes lookups only for heroes and items. Stage tables are now loaded into gameInfo.stages, and cleared stages arrive as gameData.stageRank, keyed by StageNum. The weekday lookup mirrors the item lookup: TryGetValue, returning null when the key is missing, so callers can handle an unknown stage name. The lab floor lookup starts at 6001. It keeps advancing while the current floor has a rank recorded and the next floor exists in the stage table. This gives the first uncleared floor, or the last floor if all are cleared, and never steps past the table's end.

One edge case: if 6001 itself is missing from the stage table, the indexer throws. That is probably acceptable, since the lab data should always contain it, but it deserves a look. Localized text stores "\\n" literally, so a simple Replace is enough. Tests should cover three cases: no floors cleared returns 6001, a gap returns the first uncleared floor, and all floors cleared returns the final one.